The test suite still carries job numbers from an old work plan. Class summaries open with "Jobs 27-32:" and similar prefixes, and test methods are named things like Job28ANavigationKeyWithNothingFocusedFocusesTheFirstHero. Those numbers point to a plan that nobody working on the code can look up, so they add nothing and make test names harder to read in runner output. The tests should be named for the behaviour they check, and the summaries should describe what they cover, with no reference to job numbers. No test should change its behaviour.

In this part of KingdomAndHeroSelectJobsTests, the summary begins with "Jobs 27-32:" before listing hero select, the loadout editor, boss select and the embark screen. Each [Fact] method has a JobNN prefix in front of a name that already reads as a sentence about the behaviour, for example Job27HeroCardsAndControlsAreSpokenOnceEachUntilThePartyIsConfirmed or Job32TheEmbarkScreenReadsItsRequirementAndEachRelationshipOnce. The bodies build a KingdomAndHeroSelectJobsScene, set GameModeMgr.CurrentMode or make a widget, and check what is spoken. None of that depends on the number.

The numbers come from a plan outside the code, so a reader has nothing to resolve them against. Test runners also sort and show names by that prefix, which hides the meaningful part of each name. The same prefixes appear in the sibling partial classes: the kingdom tests (Job20 to Job24), the road and hospital tests, the combat, altar and sheet tests, the story and debug tests, and the hotkey and menu tests. A cleanup that only covers this file would leave the naming inconsistent.

I'm dropping the prefix and keeping the rest of each name. The remaining text already describes the behaviour, so renaming from scratch would add churn with no gain. The result reads well: TheNextPageKeyOnAKingdomHeroReportsAPageThatDidNotChange, BossOptionsAreReadOnceEachAndTheConfirmNamesTheLastOne. Five names begin with an article, among them ANavigationKeyWithNothingFocusedFocusesTheFirstHero and TheEmbarkScreenReadsItsRequirementAndEachRelationshipOnce. That is slightly unusual but still clear. In the summary I drop "Jobs 27-32: " and capitalise "Hero select". The list of areas stays as written because it already describes the contents.

I'm not renaming the class names that contain "Jobs", such as KingdomAndHeroSelectJobsTests or the KingdomAndHeroSelectJobsScene helper. They don't carry numbers, and renaming them would touch every partial file and helper for little benefit. That can be done separately if wanted.

The related files need matching edits. Other summaries lose their "Jobs NN-NN:" prefixes. The combat summary's cross-reference "(jobs 67-72 in the AltarSheet part)" has to become a description, "altar and character sheet in the AltarSheet part", or it would still point at the numbers. A comment in the road tests that says "Jobs 43 and 50 read…" becomes a plain statement of what is read. The Harmony id "j21.stall" there is probably the same kind of leftover label, and "tests.stall" is used both in the Harmony constructor and in UnpatchAll. The two strings must stay identical, or the disposal would leave the patch on BattleStateMachine.HandleEventBattleStall in place and it could leak into later tests. Before finishing I still need to search for any remaining "Job" or "j2"-style labels, and for anything that filters tests by the old names, such as a run script or an xUnit trait filter.

There is no new behaviour to cover. The check is that the project builds, the same set of facts is discovered with the same bodies, and all of them still pass. The thing most worth confirming is that the renamed Harmony id still unpatches cleanly, since a leftover patch would show up as failures in unrelated later tests rather than in this one.